In the character stat calculation, the local that holds each stat's equipment total is called equipAdd2. It sits beside equipAdd and subEquipAdd, so it reads like a second bonus counter, but it actually holds the base value from gear. For ATK, MAT, HIT, CRI and CDM that is the scaled weapon sum plus the flat off-hand and armour values. For the other stats it is the plain sum of all four slots. I want this value to have a name that says what it is, with no change to any computed stat.

The stat routine declares a handful of counters once at the top: basic starting at 100, subEquipAdd, equipAdd and equipAdd2. Each branch then handles one stat type. In the ATK, MAT, HIT, CRI and CDM branches, equipAdd2 collects the main weapon's value, plus the shield-slot item's value when DoubleWeapon is set. That sum is then scaled by weapon_param, and subEquipAdd is added on top. In the DEF, MDF, AVD, SPD, GRD, GDM and MPR branches it is simply the sum of weapon, shield, body and accessory. Afterwards it goes into the final formula. For most stats that is num * basic / 100 + equipAdd2 + equipAdd. For CRI, CDM, GRD and GDM, equipAdd2 itself is the thing multiplied by basic.

The trouble is only the name. equipAdd is where flat bonuses from skills, states and enchantments land, as with the GRD enchant bonus. So equipAdd2 suggests a second pile of the same kind. In fact it is the gear-derived base that basic scales in four of the branches. The comments already explain the dual-wield scaling and the CDM fallback, but the identifier works against them. Anyone reading the final formulas has to trace back to find out what the "2" means.

I'll rename the variable to a name that covers both uses: the weapon-scaled total and the plain four-slot sum. A name tied to weapons would be wrong for DEF, MDF and the other flat-summed branches, because there it includes armour and accessory. I'm not splitting it into per-branch locals or pulling the accumulation into helpers, although the repeated four-slot pattern invites that. The branches are mutually exclusive, so one variable per call is correct. Restructuring would also risk changing the order of the integer divisions, and that order decides the rounding. Every expression keeps its exact shape. Only the identifier changes.

The edge cases are about preserving behaviour exactly. In CDM, the fallback to 10 must still test the same variable after the weapon and off-hand are summed and before scaling. CRI must keep multiplying the gear total by basic and adding gameModeParamCri, not use num. GRD must still compute its value before the SILD check, and GDM must still compute its value before the blocked-to-through flip. The branch near the end that clamps between 0 and 100 also reads the variable in its final formula, so it must be renamed there too. The class is partial, so I still need to check that the new name does not collide with a field or property declared in another part. A local with that name would quietly shadow such a member.

Nothing outside this method should need to change. The variable is local, so any missed occurrence fails the build rather than changing behaviour. That makes the compiler a reliable check for completeness.

A test should run every stat type for a fixed set of characters and equipment, before and after, and compare the results exactly. It should specifically cover a few cases. The ATK example in the comments should give 84 before the shield, body and accessory values are added. A CDM case with a zero-crit-damage weapon pair and weapon_param 150 should produce 15. A GDM case with 30 blocked should come out as 70. A dual-wield setup should be included so that both the scaled path and the flat path are exercised.